In the object tab handling of the symmetry panel host, several methods keep a tab position in a local variable named `num`. This happens in ShowObjectTab, the bake-symmetry handler, the undo/restore handler and RemoveObjectTab. The name says nothing about what the value is. Readers have to trace each use to learn that it is an index into objectTabs.Tabs, often compared against the tab count as a "not found" sentinel. The same vague naming appears in related ClayTools code. The aim is for these locals to read for what they hold, with no change to behaviour.

In ShowObjectTab, a for loop with an empty body walks `num` forward until it reaches Tabs.Count or finds a tab whose Tag matches the object id. If `num` ends at or past the count, a tab is added: a known id reuses its stored number, and an unknown one gets the next. Then SelectedTabIndex is set to `num`. The bake handler takes `num` from IndexOf(SelectedTab) and bakes only when the attached control is a SymmetryPanel. The restore handler and RemoveObjectTab both call FindTabIndex. The restore handler treats "not equal to Tabs.Count" as "found". RemoveObjectTab instead returns early when the result is greater than or equal to the count. In every case the variable is a tab index, so I'm renaming it `tabIndex`.

I'm choosing a plain rename over restructuring. The empty-bodied for loop in ShowObjectTab could be replaced by a FindTabIndex call, since that is probably the same search. I haven't confirmed that FindTabIndex compares Tags the same way, though, and folding that in would mix a behaviour question into what should be a purely mechanical change. The same goes for the `is` check followed by an `as` cast in the bake handler. The inconsistent sentinel checks (`!=` in one place, `>=` in another) also stay as they are. For a result of Tabs.Count or below they agree, and changing them is a separate decision.

Some edge cases are worth keeping in mind while doing this mechanically. In ShowObjectTab, SelectedTabIndex is assigned the loop's final value even when a tab was just added. So after AddObjectTab the index probably points at the newly appended tab, but only if AddObjectTab appends to the end. I won't touch that; the rename preserves it exactly. In the bake handler, IndexOf could return -1 if SelectedTab is not in the collection. The surrounding early return probably guards against that, but it is worth a look and is unaffected either way. Each `num` is local to its own method, so a single name can be used across all four without collisions. I need to check that no method already declares `tabIndex` or uses it as a field name.

The same cleanup is going on in the related ClayTools code. There, `num` becomes `neighborFaceCount`, `width` and `edgeLength` according to meaning. I'll keep this file consistent with that, and the existing comments that mention the value still read correctly afterwards.

Behaviour must not change, so tests should pin down the existing semantics rather than anything new. ShowObjectTab on an id that already has a tab should select that tab without adding one. On a new id it should add exactly one tab and select it. RemoveObjectTab on an unknown id should leave the tabs untouched. Removing the last tab should hide messagePanel. Restoring a non-symmetric object whose tab exists should remove that tab. A build is the main check that every use was renamed.